Tapping the shared cover closes alerts that are not even on screen. Any alert that has been initialized reacts to a cover press, so one tap can close hidden alerts too. Only the alert that is actually showing should close on a cover press.

Right now `Initialize` subscribes `closeHandler` to `BellezaUIEvent.COVER_PRESSED` through `TEvent`, and nothing ever unsubscribes it. Every alert that has been initialized therefore stays listening for the whole of its life. When the cover is pressed, each of those handlers fires. For hidden alerts that probably means `close` runs again: `_closeCollider` is disabled, the tween `_tweenHide` replays, and `hideCover` is called several times over. The subscription's lifetime is the bug. It should last only while the alert is shown.

I'll move the add into `showNow`, next to `showCover`, and put a matching remove at the top of `close`. That keeps the pairing symmetric. Guarding inside `closeHandler` with a visibility flag would be the other option, but it needs new state and still leaves listeners piling up. I need to check whether `TEvent.add` ignores a duplicate registration in case `showNow` runs twice without a `close` in between. I also need to check whether calling `remove` for a handler that isn't registered is harmless, since `close` can be reached by other paths such as the close button. A test should show two alerts, press the cover, and confirm that only the visible one closes. It should also confirm that after closing, a cover press no longer reaches that alert.